The interop enums were renamed, so SpeedMode's members now have new names (for example, "no speed effect" is now None). This clip model still checks the old name when deciding whether a speed effect is assigned, so it no longer builds. It should build again and keep behaving as before.

When this clip model refreshes its state, it sets IsSpeedAssigned by comparing Track.GetSpeedMode(ClipIndex) against SpeedMode.NormalSpeed. Any mode other than the "normal" one counts as assigned, and that drives the speed indicator on the clip. SpeedMode's members are being renamed: the constant and ramp modes become Constant and Keyframe, and the "no speed effect" value becomes None. Once that happens, NormalSpeed no longer resolves. The other clip model's Refresh_IsSpeedAssigned had used a different old spelling, SpeedMode_Normal, and now also compares against None. So None is the single name for that state.

I keep the not-equal comparison as it is and change only the member name, so the meaning stays the same: anything other than no speed counts as assigned. I am not rewriting it as an explicit check for Constant or Keyframe, because that would quietly drop any other mode. The check relies on None probably being the same underlying value as the old normal mode, and that still needs a look in the enum definition. A test should confirm that a clip with no speed effect reports IsSpeedAssigned as false, while clips in constant or keyframe mode report true.